The items in a toolbar drop-down list do not fit the height the list is given. The spacing between items and their natural height push the last entries out of view. Each entry should have a fixed, compact height and sit against its neighbours, so the whole list fits in its allotted space.

Today AddListItem builds a ToolbarButtonIcon with only the icon, label, a true flag, width and the label width constant. It wraps that view in an SfToolbarItem and adds it to ScrollableToolbar's items. Nothing fixes the item's height, and the toolbar's ItemSpacing stays at whatever default it has. So the stacked items take more room than the list was sized for. I fix each item at a HeightRequest of 30, and I set ScrollableToolbar.ItemSpacing to 0 so the items touch. Then the list's height is simply 30 times the item count, which is presumably how the caller sizes it; I should confirm that.

Setting the spacing on each call repeats the same assignment, but it is harmless. It also keeps the rule in one place, beside the item creation, and does not depend on how the toolbar was built. ScrollableToolbar can be null, so the spacing goes behind the same null guard the add already uses. A UI test could check that every item reports a height of 30 and that the last item stays visible.